InitTaskList in CreateHomeScence carries a separate "all tasks finished" flag and its own clearing step for TaskFurniture, alongside a trim that already drops slots past the unfinished tasks found. The two paths are confusing. The method should have one clear way of emptying or trimming the list, with the same visible behaviour as now.

Right now the loop counts unfinished tasks in index and sets allTasksFinished to false whenever it finds one. If it finds two, it returns early. After the loop, TaskFurniture is cleared when the flag is still true, and then RemoveRange(index, TaskFurniture.Count - index) runs anyway. The flag only stays true when no unfinished task was found, which means index is 0. In that case RemoveRange(0, Count) already empties the list. So the flag and the Clear call do no work the trim doesn't already do. I'd rather delete them than keep two paths that can drift apart. I'll fold the "everything finished empties the list" note into the comment above the trim, and change the loop comment to say it skips the trim.

Nothing else in the method changes: the staggered StarShow calls, the index < 2 limit and the early return stay as they are. A test should check that all tasks finished gives an empty TaskFurniture, that one unfinished task leaves one slot, and that two unfinished tasks return before any trimming.